`EventData.IsSame` treats any two events without a payload as identical, even when their names or session ids differ. Two events named "e" and "f", both with no data, come out as the same. Payload-less events should count as the same only when their other fields match too.

Right now `IsSame` returns true as soon as both `Data` values are null, so it never compares `Name`, `SafeSourceSessionId` or the checks that follow. The two mixed-null cases already return false, and they should stay. The fix is to drop the both-null early return and let that case fall through to the field comparisons. Once it falls through, `this.Data.Equals(data.Data)` would throw on a null `this.Data`. I'll use the static `Equals(this.Data, data.Data)` instead. It treats null/null as equal and otherwise calls the instance `Equals`. That is simpler than adding a separate null guard around the call.

While I'm here, the comment in `CanMerge` is wrong. `!this.ExcludeSourceSession == other.ExcludeSourceSession` is true when the flags differ, so the method returns false when they differ, not when they match. I'll correct the wording only and leave the logic alone. A test should show that two payload-less events with equal fields are the same, and that changing only the name makes them not the same.